The structure that links paired pieces in the cutting solver has a meaningless type name, and its operations are called method_4, method_6, method_0, method_7, method_8, method_9, method_10 and method_12. Code that marks, unmarks, connects or looks up a piece's partner can only be understood through the comments around it. Every user of this pairing structure should read in plain terms: what it connects, what it marks, what "available" means and how a partner is found. Solver behaviour must not change; only the names should.

In this file the pair structure sits in the field gclass134_0 and drives the pairing rules. SelectGroup builds a new one for the chosen group. It sizes the new structure to selection.method_27(), then walks every node of allPairs and skips nodes whose bitArray_2 marker differs from the group. It takes the first partner of each remaining node, skips it when the partner is -1 or not above n, and links the two remapped indices taken from newIndex. IsPairAllowed asks for the partner of an index and allows the piece when there is none or the partner is not yet in taken. The selection paths mark pieces as they are taken, and the loop over candidateIndices unmarks them. All of this is written as method_9, method_8, method_10, method_7, method_4 and method_6, so a reader has to guess which call resets, counts, links or marks.

Nothing here is broken. The cost is readability. The inline comments carry the meaning that the calls should carry themselves. The same structure is also used from FentavanGClass26, FentavanGClass110 and FentavanGClass44, so the opaque names spread into every solver that respects pairs.

I will rename the type and its members to what they do: Reset, NodeCount, Connect, GetFirstNeighbor, Mark, Unmark, UnmarkAll and IsAvailable. I will then change every use in one sweep. Putting comments on the old names would leave the call sites unclear, and thin wrapper methods would leave two vocabularies for one thing. I am leaving the field name gclass134_0 alone for now. It is protected in FentavanGClass44 and public in the other two classes, and renaming it would widen the change beyond the type. The neighbouring tree types used in FentavanGClass44 get the same treatment in the same pass, so those callers read consistently too.

The renaming must not change meaning. GetFirstNeighbor has to return exactly what method_10 returned, including -1 when a piece has no partner, because SelectGroup and IsPairAllowed both test for that value. The partner-not-above-n check in SelectGroup stays as it is. So does its reliance on both members of a pair carrying the same group marker. The type now lives in the namespace Fentavan.DataCutting.Fentavan.DataCutting_Projects.GClass64. The other files gain using directives for it, and I still need to check whether this file needs one too. Any other caller of the old names in the project also needs a look, or the build breaks.

A test should show that cutting jobs with linked pairs give the same results as before, with both groups of the split solved the same way. It should also check that SelectGroup links the same remapped index pairs. It should confirm that the Mark, IsAvailable, Unmark round trip in FentavanGClass26 still leaves the structure unchanged. Last, it should check that a piece with no partner is always allowed.